The project no longer compiles: the cut-scene state enum is now nested inside CutSceneCameraScript, yet the enemy-trip sound checks and the active-wings sound check still refer to a top-level CutSceneState. The references need fixing so the build works again and these sounds stay muted during cut scenes.

In EnemiesHandlerScript, the death-trip and single-trip branches each compare CutSceneCameraScript.instance.CurrentState against CutSceneState.Disable before playing the TripDeath or Trip sound effect. The enum has probably been moved into CutSceneCameraScript as a nested type, so the bare name no longer resolves. DataManager.Play_ActiveWingsSound fails for the same reason. I could add a using alias or put a top-level enum back, but qualifying each reference as CutSceneCameraScript.CutSceneState keeps one source of truth and makes clear who owns the state. The logic is the same as before: sounds play only when the state is Disable.

Any other file that names the bare CutSceneState will still fail, so I need to search the whole project for it. The member name Disable must also exist on the nested enum. There is little behaviour to unit-test. The main check is that the project compiles. After that, a quick play-through should confirm that the Trip and TripDeath sounds play outside cut scenes and stay silent while a cut scene runs.